The method that passes a bit mask to the video control leaves the bit-mask array pinned for good whenever the native call throws, for example when the pinned address does not fit in 32 bits. The array should always be unpinned, on success and on failure alike, so it does not leak.

Right now the method pins bitMask with GCHandle.Alloc and takes its address. It then calls _videoControlInstance.SetBitMask with bitmask.ToInt32() and only frees the handle after that call returns. The comment already says ToInt32 throws when the address does not fit in 32 bits, and SetBitMask or GetMediaResultCode can probably throw too. Any of those skips handle.Free(), and the catch cannot reach the handle because it is scoped inside the try. So the array stays pinned forever, the handle leaks, and the GC can never move that memory.

I'll declare the handle as default(GCHandle) before the try, assign it inside, and free it in a finally that checks IsAllocated. The check matters because Alloc itself can throw, for instance on a non-blittable array, and in that case nothing was allocated. Freeing in the catch as well would be redundant. The result-code mapping stays as it is. A test should force the exception path and check that the handle is released and the exception result code is still returned.